Closing the main window while a recording is in progress kills the recording thread abruptly, so the FLV file may be left unfinished. Closing during a recording should first stop it cleanly, let the file be closed and the state shown as ended, and only then close the window.

Today the recording runs on a background thread (IsBackground = true) started from the button handler, and `recording` holds the active FLV. The form has no closing hook, so when the user closes the window the process tears the background thread down mid-write. The recorder already has a cooperative stop in `isUserWantThreadStop`, and Record ends by invoking back onto the UI thread to clear `recording` and reset the button. That gives me a natural point to finish the close.

So I override OnFormClosing. If `recording` is non-null, I set the stop flag, remember in a `closing` field that the user asked to close, and cancel this close. In Record's UI-thread cleanup, after clearing `recording`, I call Close() again when `closing` is set. At that point `recording` is null, so the second close goes through. I prefer this to blocking or joining inside OnFormClosing, because the cleanup itself runs through Invoke on the UI thread and waiting there would probably deadlock. A test should show the form, set `recording`, start Record, then call Close. It should check that the form only disposes after the state label reads "录制结束" and that the file was written.